In the mission scene, the codex that the info log lists lives inside the menus, so it is probably inactive whenever those menus are hidden, and the level cannot place its lore items from it. The codex should stay available while the menus are closed.

MissionMenus builds the info log through HubMenus.InfoLog under the `menus` object, and that probably also creates the LoreControl codex as a child of `menus`. The level places its lore items from that codex. The menus object is most likely toggled off when no menu is open, and that would take the codex down with it. So lore placement depends on whether a menu happens to be showing. I still need to confirm how `menus` is shown and hidden.

I'd rather not change HubMenus, which the hub shares. Instead, right after the info log is built, I'll find "LoreControl" under `menus` and reparent it to the canvas with worldPositionStays false, so it keeps its local layout. The log can still reach it, and it lives as long as the canvas does. If HubMenus ever renames or drops that child, Find returns null and this call throws, so the name has to stay in sync. A test should build the mission menus, hide them, and check that LoreControl sits under the canvas, is still active, and that the level's lore items get placed.